On Linux under Mono with a window manager, entering full screen from the live or playback tab and then leaving it loses the main window's position and size. While it is hidden, the form reports the window manager's default bounds, and those get saved and used. After full screen the main window should come back exactly where it was, and the saved settings should keep the real position.

Today SaveliveVideoViewPosition writes the main form's Xcoordinate and related values to the MainForm registry key whenever the key opens. Location and state are skipped only while minimized, and size is always saved. The full-screen path hides the form with this.Visible = false before the view takes over the monitor. The full-screen status handler's finally block then saves positions while the form is hidden. Under Mono with a window manager, a hidden form reports the manager's default bounds, so garbage overwrites the good values. On close, the pop-up handlers only set Visible = true, so the form reappears at those default bounds.

I will call SaveliveVideoViewPosition just before hiding the form in both the live and the playback branch. I will also guard the main-form block so it writes only while this.Visible. The video-view positions in the rest of that method still save as before. In both OnPopUpFormExCloseEvent handlers I record whether the form was hidden before showing it, and if it was, I call LoadFormSetting to restore the saved bounds. Gating on wasHidden avoids reloading when the pop-up closes without full screen having hidden the form. A test should enter and leave full screen from each tab and check that the bounds and the registry values are unchanged.